The scale-weighing path in QuickSaleViewModel's add-item logic ends with an `await Task.CompletedTask` right before `return`. This no-op adds noise and may draw an analyzer warning. As part of a general cleanup of redundant constructs across the desktop app, it should be removed. Behaviour must stay exactly the same.

When a product is weighed, the branch adds a CartItemVM with FromScale set and the weighing line attached. It then sets _lastAddOk, shows the notification with quantity, unit and total, and returns. Just before returning, it awaits Task.CompletedTask. That task is already complete, so the await never yields and does nothing. I'm deleting it so the branch reads as what it is: synchronous work that ends in a return.

The one thing to check is that the enclosing method still contains other awaits. If this were its only await, removing it would trigger a warning about an async method with no awaits. The method is probably async for the later paths, such as the TrackSerial one, but I still need to confirm that. Nothing else in this file needs to change. A test should pin down that adding a weighed product still produces the same cart item and notification text.